After a scan, if the lookup comes back with no result or fails with a network or other error, the scan screen does not go back to a live scanner. The user sees the error alert, dismisses it, and cannot scan again without leaving the screen. Every outcome that does not show a result should return the user to a working scanner.

In OnScanResultActionMessage and OnCodeScanned, the only branch that updates the view is the one where a result exists, which calls SetResultView. When the result is null, the method just returns. The catch blocks only log the error and show an alert. In all of these cases nothing restores the scanner view, so the screen is left on whatever it showed while processing. Alongside this, the HTTP helpers are being tightened. A missing ContentLength no longer means "no body". Retries are limited to transient statuses, plus Unauthorized in the Tuxedo helper. The Tuxedo retry loop now rethrows after repeated IOException instead of quietly stopping. So more failures will reach these catch blocks, and recovery there matters more.

I call SetScannerDeviceView in each non-result path: the null-result else branches and each catch. I prefer this to restoring the view in the finally blocks, because finally also runs after SetResultView and would wipe out the result. Calling SetScannerDeviceView repeatedly means each call builds a new scanner view. So inside it I also dispose the previous content's IScanningDeviceViewModel after DisposeCurrentScannerDeviceView. Otherwise old camera or hardware scanner handlers probably keep running. I still need to check whether DisposeCurrentScannerDeviceView already clears Content or disposes that view model, since that would make the new call a no-op or a double dispose. A test should check that a null result, a network error and a general exception each leave a fresh scanner view in place, and that the old device view model gets disposed.